Nominal diameters written as text like "8 B500A" are read two different ways: rebar geometry matching and the nominal diameter fallback use different number patterns. The fallback can misread sizes with stray dots. Both places should read the same leading number.

Today `SizeMatchesDiameter` pulls the first `\d+(\.\d+)?` out of the size string and compares it to `Diameter` with `Compare.EQ`. The nominal diameter fallback elsewhere, used when parsing "8 B500A" fails, builds its own pattern from digits plus the invariant decimal separator. That pattern takes any run of digits and dots, so a lone ".", a trailing "8." or something like "1.2.3" can be matched, and `double.Parse` then throws or reads a different number than the geometry check would. I'll move the pattern into one internal static helper on `RebarGeometry` and have both callers use it, so the two cannot drift apart again. The other file then no longer needs its `System.Text.RegularExpressions` import.

Edge cases: a size with no digits gives an empty string. `TryParse` simply returns false in the geometry check, but `double.Parse` in the fallback still throws into its existing `catch`, as it can today. The helper takes the first number wherever it sits, so "B500B" alone yields 500. Tests should pin down "12 B500B" giving "12", "12.5 x" giving "12.5", "8." giving "8", and a string with no digits giving "".